The data-exchange import code carries explicit casts that do nothing, such as casting the calculation options manager to IListManager when it is assigned to a variable of that type. They add noise and hide real conversions. Remove them without changing import behaviour.

For each engine type, the import loop asks DomainDataSet.ScenarioManager for a calculation options manager by the engine type's name. It then casts the result to IListManager and passes it to ImportModelingElement for every calculation options ID. The return type of CalculationOptionsManager is probably already IListManager or something that converts to it implicitly, so the cast is only clutter. I need to confirm that signature before dropping it. If the method returns a looser type, removing the cast would break the build. It would not fail quietly at run time.

A related spot in another file does the same kind of tidy-up: it drops an (object) cast in a ternary whose other branch is m_defaultValue, which lets the compiler box the int on its own. Since neither edit changes behaviour, no new test is needed. A successful build plus the existing import tests, checking that calculation options still land under the right manager, covers it.